Choosing one of the automatic-seam layouts does not yet finish the job. The pieces are put in the document, but the previous pattern family stays, and allowance, paired notches and layout still have to be done by hand. The pieces also do not record the grain edge that the width check measured across, or enough about what was generated. Applying a layout should replace the old family in one step, with allowance, notches and layout included. Each piece should keep its rules, the generated paths, marks and placement, so that a later replacement can tell what the user has changed since.

Today StageGeneralPieces writes one mesh per candidate piece into the target document. Each mesh gets the name "JalteRo automatic piece", the visible layer resolved from the source object, a CynoVel.SourceId user string, and the linked pattern data cut down to that piece's topology. It throws if AddMesh returns an empty id. It returns nothing, so whatever runs afterwards cannot find the new objects by id. The piece data also keeps whatever grain the shared data had, and not the piece's own GrainA and GrainB. Those are the oriented edge the width check measured across, so the grain saved on the pattern can disagree with the one the candidate was judged by.

First I make StageGeneralPieces collect the ids AddMesh returns and hand them back. For each piece I set GrainStart and GrainEnd from the piece before writing the data. I also save a CynoVel.AutoSeams.MeshStamp fingerprint of the staged mesh, so later code can see whether the geometry was edited.

Next I add one entry point for applying a candidate. It refuses a candidate that is not in results.Candidates, and refuses a job with no General input. It validates the job's snapshot against the document before it starts and again just before it commits, because the document must still be the one the job was captured from. A refined candidate has moved points, so it is written against job.RefinedSource; otherwise it uses job.Source. The point set is the candidate's Geometry if present, then the refinement's points, then the job's points. I copy the rules through PatternJson write and read rather than sharing job.Rules. That way the saved definition cannot be changed later through the job. The marks come from AutomaticNotches.

Everything runs in a single CalculationStage, and the real document is touched only by stage.Apply(true). This gives the user one undo step, and an exception partway through should leave the document as it was. The sequence inside the stage is: delete the previous family, stage the pieces, apply allowance at the recipe allowance, update the linked marks gathered from the first piece, then lay out with the recipe width and gap around the anchor. Allowance and layout replace objects, so I re-read the pieces through PanelOperations.FreshObjects rather than holding on to instances. The same helper also drops previous objects that were already deleted. Only after layout do the stamps mean something. So at the end I compute the path signature from the union of all pieces' cuts, and save it on every piece. Next to it go each piece's marks, sorted by Id so the text is stable, and a CynoVel.AutoSeams.PlacementStamp of the final geometry. All of this is written back with ModifyAttributes, and a failure there throws.

I chose doing all of this in one step over having the user run the separate panel tools afterwards. The generated paths, marks and placement only make sense as a baseline if they are recorded from a state no user edit has touched. Callers that stage pieces elsewhere need to cope with the new return value. Whatever later replaces an automatic family probably needs to read these new stamps; that still needs a look.

Tests can run without the remote solver. Capture the job, let Solve fail at the remote service, then flatten a two-piece plan locally with the Conformal method and apply it. The tests should pin down several things. The previous family is removed. The returned ids exist, and each carries grain from its own piece. Both stamps and the generated paths are present and the same across pieces. A candidate from other results is rejected. A refined candidate points at the refined source.